The helpers in PELVEMEX.Common open registry keys and start child processes, and they never release these handles. The two lookups under KEY_PM_APP_PATH leave their RegistryKey open. This happens on the normal return path and also when the Path or ContentPath read throws. The two process launchers drop the Process object whether they wait for the child or not. In a long-running host these handles pile up until the garbage collector finalizes them. They should be released deterministically on every exit path. What the helpers return, throw and report as exit codes must not change.

The registry helpers call Registry.LocalMachine.OpenSubKey(KEY_PM_APP_PATH) and throw "Patch Management is not installed." when the key is null. Otherwise they return GetValue("Path") or GetValue("ContentPath") converted with ToString. The RegistryKey is never closed. That is true on a normal return, and it is also true when the value is missing and ToString throws a NullReferenceException. The two launcher methods call Process.Start. They treat a null result as failure, with iExitCode set to 0 and a return of false. When bWaitForCompletion is true they call WaitForExit, read ExitCode and return true. When it is false they return true with exit code 0. The Process is never disposed, so its native handle lives until finalization.

The fix I want is a using block around each resource, with the existing body moved inside it. The other way the code hints at is to call Close by hand before each return. That still leaks on the exception paths, and these methods have several returns plus a throw. A using block covers all of them with one construct. Disposing a null reference is a no-op, so the null checks can stay inside the block. That keeps the "not installed" exception and the null-process branch working exactly as before.

One edge case matters in the no-wait branch. Disposing the Process there only releases our handle to the child. It does not kill the child or affect it in any way, so fire-and-forget launches behave as they do now. In the wait branch, ExitCode is read before dispose runs, so the reported code is unchanged. Both launchers sit inside a try with catch (Exception), and that catch still handles failures from Start; the using block only adds cleanup on the way out. The registry helpers still throw NullReferenceException when a value is missing. I am not changing that here, and the comment describing it stays accurate.

The same pattern exists beside this file. The server-side GetPMServerPath and GetPMContentFolderPath and its Process.Start launcher need the same treatment, and so do the StreamWriter uses in both logger classes. Each of those writers is opened in append mode and closed after every message, so an exception thrown mid-write would otherwise leave the file locked. In those loggers I am also removing the Conditional("DEBUG") attribute from SetLogInfo, so that release builds actually configure logging. Other call sites across the project that open keys or processes probably deserve a look for the same issue.

A test should pin down that the return values and exceptions stay the same. A missing key must still throw the "not installed" message. A present key must return the Path or ContentPath string. A launcher waiting on a process that exits with a known code must report that code and return true. A non-waiting launch must return true with iExitCode 0, and the child must keep running after the method returns. If a fixture is practical, calling each helper repeatedly should not grow the process's open handle count.